The ADIS portal client code is hard to read. It has single-use temporaries, a warning suppression that serves no purpose, proxy-credential logic that can only ever produce an empty credential array, and misleading names. The HttpClient is called "handler", and the HTTP response is called "result" in one place and "response" in another. I want this class tidied so it reads plainly and consistently. It must behave exactly as it does now: the same requests, the same headers, the same deserialization and the same error handling. Nothing observable for callers should change.

The class talks to the ADIS portal in a few ways: it posts PKCS#7 payloads through an HttpClient or a WebRequest, and it deserializes the XML replies. Much of the code carries leftovers. The `Chyby` parsing path and the generic `Deserialize<T>` each assign to a local only to return it on the next line. `Deserialize<T>` also wraps the `ser.Deserialize(reader)` call in a `#pragma warning disable 618`, which I don't think anything there needs. `GetHttpClient` declares `proxyCreds` as null and then branches on whether it is null. The comment beside it already admits the branch always yields `new GHttpClientCredential[0]`. The outcome is known, so the code should just say it.

My plan is to collapse each of these to its direct form. Both deserializers will return the result straight from the call. `GetHttpClient` will become a single call to the factory with an empty `GHttpClientCredential` array. In the WebRequest path, `pkcs7Bytes` is only an alias for `p7bdata`, so I'll use `p7bdata` directly for both `ContentLength` and the `Write` call. This keeps the invariant the comment there describes: the length is set before the stream opens, and it equals the bytes written, because both now read the same array.

The naming is the other half. An `HttpClient` held in a variable named `handler` suggests an `HttpMessageHandler`, which it is not, so both senders will use `httpClient`. In the form-post method, `res` holds request content and `result` holds the response. Those names read backwards, so they become `content` and `response`, matching the other sender. The fully qualified `Telvovio.General.ApplicationServer.GServiceCatalog` appears in two places. I'll shorten both to `GServiceCatalog`. That only compiles if the namespace is already imported at the top of the file or resolves from the enclosing namespace. I need to confirm that before relying on it, and if it is missing, add the using directive in this same file.

I considered going further. The `.Result` and `GetAwaiter().GetResult()` blocking, the exact-match media-type check, and the odd `"ContentType"` default header all stand out. Changing any of them would alter behaviour, which goes beyond a tidy-up, so they stay as they are here. The comments describing them stay too, so nobody reads this pass as having dealt with them. The `x509cert` parameter of `GetHttpClient` remains unused, as it already is. Removing it would ripple into callers, and I'd rather do that separately.

For edge cases, I need to make sure nothing that used to be evaluated is now skipped or reordered. With `return Deserialize<Chyby>(xml);` inside the try, an exception still lands in the existing catch, so the fallback for malformed ADIS replies is unchanged. Returning from inside the `using` block in `Deserialize<T>` still disposes the `StringReader` after the deserialization completes. The empty-body `ByteArrayContent` still has zero length. Removing the pragma could surface a CS0618 obsolete warning if something in that expression really is obsolete. If the build shows one, I'll look at it rather than suppress it again.

Since behaviour should be identical, tests should pin down the externally visible contract rather than the refactor itself. Deserializing a known `Chyby` XML should yield the same object, and a malformed reply should still take the fallback path. `GetHttpClient` should hand the factory a credential array of length zero. The WebRequest sender should set `ContentLength` equal to the payload length and write exactly that many bytes. The form-post method should still decode a PKCS#7 reply and read a plain one as text.